For a robot character, opening the Extras tab after visiting the Body tab should still show the accessory option, labelled "Accesorio", as the second context button. This tab sequence needs a regression test so the accessory choice is not lost when switching tabs.

The UI switches tabs through calls like Extras and Body on s.UI, passing s.Options. Each call probably reconfigures the shared contexBtns array: it shows or hides buttons and relabels them through their TextMeshProUGUI target graphic. The risk is that the Body tab hides or relabels the second button and the Extras tab fails to restore it for a robot. The accessory slot would then be inactive or carry stale text. I can't confirm whether that happens today without checking the Extras implementation, so I want a test that pins the expected behaviour.

I set up the test like the existing ones: SignIn, SignedInScreen and StandIn.Frame, then set Manager.Pcharacter to robot. I open Extras, then Body, then Extras again, so the test covers the return trip and not just a first open. I read contexBtns by reflection with Field, because it is private. The test asserts that contexBtns[1] has gameObject.activeSelf true and that its label is exactly "Accesorio".